BidentifierMwir is defined as a full class in two separate files, one for the SSH/SCP-driven camera and one for the native SDK, so the project does not build. The camera should be a single device that exposes both its SSH commands and its native SDK commands.

Right now there are two complete `BidentifierMwir` classes. The SSH one builds `SupportedCommands` as a fresh dictionary on every access, with lower-case names such as `get_sensor_id` and `one_point_nuc`. The native one has its own `SupportedCommands` table with upper-case names such as `GET_SENSOR_ID`. It also declares its own `Type`, `Dispose` and wrapper methods like `GetSensorId` and `OnePointNUC`, and those probably clash with same-named members on the SSH side. Renaming one class would end up with two devices for one camera. So I am marking both declarations partial. The native side keeps only its table, as a private `NativeCommands`. The SSH `SupportedCommands` then starts from a copy of `NativeCommands` and adds its own entries, and the native class's duplicate members go away.

Duplicate keys are the main risk. The collection initializer calls `Add`, which throws on a repeated key. It works today only because the two naming schemes differ in case under the default comparer. While I am in that file, `ONE_POINT_NUC_DEFOCUS` should declare `List<object>`, since its handler casts to that. The same duplicate-class split probably affects `MotorRail`, `BlackBody`, `ClimateChamber` and `CommandDefinition`, and each needs the same kind of merge.

A test should check three things. First, the merged `SupportedCommands` holds both `GET_SENSOR_ID` and `get_sensor_id`. Second, reading the property repeatedly does not throw. Third, `ONE_POINT_NUC_DEFOCUS` passes parameter validation when given an int and a `List<object>`.